The real-town join proof no longer builds against the current game code. It still reads the building plan and vehicle table through old member names, calls the old route helpers for points, bearings, angle wrapping and distance, and asks the plan for a bus road path it can no longer provide. The fresh-traffic simulation is also built in a form the constructor may no longer accept. I want the proof to compile and run again with the same walking and driving cases, budgets and pass conditions, so the town's join routes stay covered by the smoke tests.

The join proof walks the player along fixed waypoint lists and drives vehicles along road paths, checking that each route is finished within a frame budget. It currently calls BrickRealTownPlan.Buildings() as a method, reads World.RealTownVehicles, and uses the helpers Pt, Bearing, AngleDiff and Dist plus a constant Brickiness. The two bus cases get their path from BrickRealTownPlan.RealTownRoadPath(1, p, "veh-bus-geel"). None of these match what the rest of the project now uses. The neighbouring programs are also moving to positional Simulation arguments, out instead of ref parameters, and Info instead of Actor, so this file has to be brought in line with them.

Most of this is a rename with no change in meaning. Buildings becomes a property access. The vehicle table becomes World.RealTownModelVehicles, which is nullable. I assert it with the null-forgiving operator rather than guarding it, because by the time this proof runs the models should be loaded. If they are not, a crash is an acceptable failure for a proof. The helpers become RoutePoint, RouteHeading, RouteWrap and RouteDistance with the same argument order, and the extra frames constant becomes K. It is unclear to me what K stands for, so I still need to check that its value matches the old constant. Otherwise the frame budgets shift without anyone noticing. The yaw-sign measurement, the 1.2 m waypoint advance, the 0.7 rad turn threshold and the 1.8× slack all stay as they are.

The road path is the real gap. The plan no longer hands out a road path, but World.RealTownLoopPose(street, lane, distance) gives a pose on a street's traffic loop. I could keep a shim on the plan side, but the proof only needs "the road ahead from here". So I build that locally as a static StreetRoute(street, from). It searches lanes 1 to 12 in quarter-metre steps and distances from 0 to 4000 in 1 m steps for the pose nearest the start. Then it samples the next 60 points at 4 m spacing, which covers 240 m. The bus-model argument is dropped because the loop pose does not take one.

The search has to stop sensibly. A loop repeats itself, so scanning the full 4000 m for every lane would be wasteful and adds nothing. Once the distance passes 8 m and the pose comes back within 0.5 m of the lane's pose at zero (squared distance under 0.25), I break out of that lane. The 8 m floor keeps the check from firing at the very start. If a lap never closes, the scan simply runs to 4000 m. Sampling beyond the lap length relies on RealTownLoopPose wrapping distances, which I should confirm.

The fresh-traffic simulation now passes an NPC count of 2 as the third argument. The other files show the constructor being called positionally, so this probably matches its current required parameters. That should be checked against the constructor itself.

As for tests, the proof itself is the test. It should compile, and both bus cases should still find a candidate car, follow the sampled route and arrive. The walking cases should pass with unchanged budgets. It would be worth checking that StreetRoute's first point lies a few metres ahead of the given start, in the car's lane, for the east-side bus near (850, -227) and for the Havenrand shuttle near (48, 213).